Deserializing a generic type whose type arguments are themselves generic fails. The argument list is broken apart at every comma, including commas inside the nested brackets of a FullName. Nested generic arguments should resolve to the correct types, so that such objects survive a round trip.

GenericParameterTypes takes the parameter string, calls Split(',') on it, and looks up each piece with TypeRegistry.Get. The existing comment already admits the flaw. A nested argument's FullName carries its own bracketed, comma-separated list, so a flat split cuts one name into fragments. The registry then gets tags it cannot resolve, and the result array has the wrong length. A regex or a single special case would not handle arbitrary nesting. So I'll scan the string once, track bracket depth, and split only on commas at depth zero, collecting the pieces into a List before turning it into an array. The rest of the loop stays the same.

The deserializer in the other file already replaced Split(',') in DeserializeGenericTypes with the same depth-aware split. I'll keep the two behaving alike. A test should pin down the following cases: a generic with a generic argument nested inside it, a type with two or more plain arguments, and a type with a single argument. For two or more arguments, the final piece after the last top-level comma must still be included. Unbalanced brackets would probably just suppress splitting. That case is probably worth checking too.